When an admin replies to a message on the message board, the reply is filed under the wrong user, because it takes its user id from a page label. The page also reports "回复成功！" even when saving the reply fails. Replies should belong to the message's author, and failures should be reported as failures.

Right now the reply handler builds msgReply from the loaded message model. It copies addtime, the trimmed reply text and MsgId = model.id, but it sets UserId with int.Parse(lblid.Text). That label probably holds the message id, not the person who wrote it, so the reply gets linked to the wrong account. If the label is empty or not a number, the parse throws. After that, BllReply.Add is called and its result is ignored, and the page always shows "回复成功！" and redirects to list.aspx.

The model already carries the author as model.UserId, so I'll use that instead of reading the label a second time. I'll check the boolean that BllReply.Add returns. If it is true, the page keeps the same success message and redirect. If it is false, the page calls MessageBox.ShowFail with "回复失败" and stays put. This matches how other admin pages now check Update results. A test should confirm that a saved reply's UserId equals the message author's id, and that a failed Add does not redirect.